The on-screen steering wheel lags one touch event behind the finger. Each drag is measured against the position from the previous event, not the current one. The wheel should turn to follow the finger's present position, so steering feels immediate and accurate.

In the drag handler, angle2 is currently computed from the wheel centre to p1. The centre is stx plus half of steeringRect.width, and Screen.height minus sty minus half of steeringRect.height. p1 only becomes the current point at the end of the call, so every rotation is computed from stale input and trails the finger by one event. The fix is to compute angle2 against touch, the current point, and compare it with angle1, which holds the angle from the previous call. The delta then reflects the motion that actually just happened.

I still need to check that angle1 is updated at the end of each call. If it is not, the delta will accumulate wrongly. I also want to know whether p1 is still needed anywhere once it no longer feeds angle2. The total and maxRotation clamp stay as they are. A test should verify that a single drag event rotates the wheel by the angle to that event's point, and that the wheel still stops at maxRotation.